A player with the green color, such as the computer opponent, has no owner icon. When the in-game GUI reaches a green-owned item, it breaks off before the end, often with an exception in the log. Green players should get an owner icon like the other colors so the GUI draws in full.

In InputHandler, a dictionary maps ButtonColors to owner icon textures loaded with Resources.Load from TexturesMaterials. It has entries for Pink, Orange, Blue and Yellow, but none for Green. So when the GUI looks up the icon for a green owner, the lookup probably throws a missing-key exception and stops the GUI partway. That would explain why a screen entry like the "Production" box never shows up. I could make the lookup tolerant of a missing color, but that would hide the gap and draw no icon for green. The better fix is to add a Green entry loading OwnerIconGreen, in the same pattern as the other colors. That texture asset has to exist under Resources, or the load quietly returns null, so it needs a look. It is also worth checking that no other color in ButtonColors lacks an entry.

The test should run a game against the computer until its units appear. It should then assert that the screen contains "Box: Production", showing the GUI reached its end with green icons drawn. It should also assert that no line in Engine.Log mentions an exception.